The firmware-update and version-marker tests depend on unexplained hard-coded numbers: a row size of 256 when counting flash rows, and an offset of 16 to skip past the "FirmwareVersion:" marker. If the flash row size or the marker text ever changes, these tests silently compute wrong values. They should derive these numbers from the real definitions so they stay correct and readable.

Right now RunUpdate passes the row count to BootLdr.Run as the zero-padded firmware buffer length divided by a literal 256. That 256 is really the flash row size, which PG_Hdlr already defines as FLASH_ROW_NUM_BYTES. If the two ever drift apart, the test would ask the bootloader for the wrong number of rows and could fail, or pass, for reasons unrelated to the code under test. In the version test, the 16 added to the search result is just the length of the ASCII marker "FirmwareVersion:". Using marker.Length ties the offset to the marker the test itself builds.

I'm not adding test-local constants, because a copy of the row size could still drift away from the real one. The sibling config tests are getting the same treatment, replacing raw register indices and command codes with PG_Hdlr names, so this keeps the suite consistent. Behaviour should not change: the test still expects "00042" right after the marker, and the update loop and its 500-tick bound stay as they are.